With stock valued by Self Evaluation, the opening stock in the Trading Account comes out wrong. That figure is stock as at the day before the financial year. Today it is priced at each item's self valuation price rather than at the opening value entered in the item master. For an item with an opening quantity of 30, an opening value of 4500 and a self price of 160, the opening should read 4500, not 30 × 160. This matters because the opening stock has to match what was entered.

`ValueByMethod` returns Q times the item's V31 self valuation price at once whenever the method is `StkValuation_Self_Evaluation`, whatever the date D. The Trading Account's opening stock is a valuation as at the day before the year. It should therefore reflect the opening as entered on the master (V3 against V2), but Self Evaluation skips past that. FIFO already falls back to the master opening's price for quantity not covered by stock lines. My plan is to limit the Self Evaluation shortcut to dates on or after both `CompanyInfoIxdatix.FYBegin` and `BooksFrom`. Before the books start, the date goes through the normal path: the stock-line query, then the remainder at the master opening price. I compare against both fields rather than one because they could differ. The self price should only apply once both the year and the books have begun. Special-casing the opening figure in the report caller instead would leave any other pre-year valuation still wrong.

The test sets the inventory configuration to Self Evaluation, with `SeparateStkValuationMethodForItems` off so that the global method applies. It sets FYBegin and BooksFrom to 1 April 2024. It reads `StockValue` at 31 March 2024, adds an item with opening quantity 30, opening value 4500 and self price 160, and checks that the value rises by exactly 4500. It restores both globals in a Finally block so other tests are not affected. The comment on `ValueByMethod` also needs to describe the date boundary.